The "A material ready" LED point (DischargeAReady) can end up in the wrong state. When ADischargeReadyON gets no confirmation within about 5 seconds, it keeps re-sending "1" with no limit. If ADischargeReadyOFF is called meanwhile, or a later ON/OFF call supersedes the first, the stale ON retry can still start and drive the point back to "1" after the operator turned it off. A retry for an ON request should stop being issued once a newer ON or OFF request has been made.

Right now ADischargeReadyON clears isDischargeReadyON and writes "1" to the DischargeAReady point through FpDischargeReadyON. It then waits for confirmation. If the flag is still false after about 5 s, it starts a BackgroundWorker that re-sends the write with no cap on attempts. ADischargeReadyOFF writes "0" to the same point and has its own flag, isDischargeReadyOFF. The retry decision looks only at isDischargeReadyON, so an ON call that has already been superseded by an OFF still decides to retry. Whichever write lands last wins, and that can be the stale ON.

I want a shared generation counter, dischargeReadyCommandId, that both ADischargeReadyON and ADischargeReadyOFF bump with Interlocked.Increment on entry. ON keeps the value it got. Before starting the retry worker, it also requires that this value still equals a Volatile.Read of the counter. I'm not coupling this to isDischargeReadyOFF because that flag is reset on each OFF call and only says whether an OFF was confirmed, not whether a newer request exists. The counter also covers an ON superseded by a later ON, which a flag cannot express.

This check only gates whether the retry starts. A worker that is already running keeps retrying on its own terms. Whether the loop inside it should also check the counter still needs a look. OFF gets no retry gating of its own here. A test should call ON with the confirmation withheld, call OFF before the timeout, and assert that no retry worker starts for the first ON. With no intervening call, the ON retry should still start as before.